Two bugs in the graph update code. First, refreshing a graph throws when a label's owner has no label manager. Second, when edges are expanded transitively, ports on the edge being expanded are never visited, so edges attached to those ports are missed. Both should work correctly.

In the loop over graph.Labels, the code calls GetLabelManager(label.Owner) and immediately invokes N0OV on the result. GetLabelManager can probably return null for owners that have no registered manager, and that call then throws a null reference exception. I'll store the result in a local qg1c<sxyv> and call N0OV only when it is non-null. Skipping such labels seems right, since there is nothing to update for them. The earlier port loop calls b3Kk.N0OV directly, and I'm leaving it alone.

The second bug is in the pending-edge loop. After popping edge2, the code updates edge2's source and target ports, but then iterates edge.S0yk, the ports of the first edge, instead of edge2.S0yk. Edges that hang off ports owned by deeper edges are therefore never queued, and the first edge's ports are reprocessed again and again. Iterating edge2.S0yk fixes this, and the comment should be corrected to match. A test should cover a chain: edge A owns a port, edge B connects to that port, B owns a port, and edge C connects to it. Updating A should reach C. A second test should check that a label whose owner has no manager does not throw.